The input-script player is awkward to use against world objects. "tap" accepts only X and Z coordinates, so a script has to hard-code positions it cannot discover, because "show" prints no world positions. Pointer handlers such as OnPointerClick cannot be reached through "click", because they take an event argument that a script cannot supply. "show" also does not say which item an inventory icon holds. Scripts should be able to tap an object by its path, invoke pointer handlers, and read positions and icon items. That lets them drive the game the way a player does, without brittle magic numbers.

Today the "tap" command calls Need(words, 3) and passes two floats to Tap, so the only way to tap something in the world is to know its x and z. Describe, which backs "show", reports text, slider value and button state, but never where a non-UI object stands. A script author therefore has no way to learn the coordinates from the tool itself. I want "tap PATH" as a second form: when there is exactly one argument, I resolve it with Find and tap at that object's transform.position x and z. The two-number form keeps working unchanged. Need(words, 2) covers both forms, and the word count decides which one applies. I also update the header comment so the syntax is documented.

To make those positions discoverable, Describe should prefix " at (x, y, z)" for any object whose transform is not a RectTransform. UI elements would only give meaningless canvas coordinates there. I use CultureInfo.InvariantCulture with at most one decimal place so output is stable across locales, as the slider value already is. I also add the ItemOnObject's item name when an icon holds an item, since scripts that drag inventory items need to see which slot holds what.

The bigger gap is TryInvoke. It skips any method whose parameter count differs from the argument count, and it converts the single argument with TryConvert. A handler like OnPointerClick(PointerEventData) takes one parameter, and no string converts to PointerEventData, so "click PATH OnPointerClick" never matches anything. I could add a special converter in TryConvert, but that would make the string argument meaningless. Instead I treat this case specially: no ARG given, exactly one parameter, and that parameter's type is PointerEventData. In that case I build a fresh PointerEventData from EventSystem.current and set pointerPress to the component's own gameObject, because handlers often check which object was pressed. If the target is not a Component, pointerPress stays null. Everything else falls through to the existing count check and conversion, so ordinary methods behave as before. I have to read the name check before the parameter check now, and I fetch GetParameters once.

Edge cases to consider. EventSystem.current may be null in some scenes; PointerEventData probably tolerates that, but it deserves a look. If a class overloads a method with both zero and one PointerEventData parameter, whichever GetMethods returns first wins, as it already does for other overloads. "tap PATH" on a missing path should fail the way other path commands do, which probably means Find throws and the player prints "error: ...".

Tests should cover several things. "tap 1 2" must still tap at (1, 2), and "tap PATH" must tap at the object's x/z. "click PATH OnPointerClick" must reach the handler with pointerPress set to that object. "show" must print " at (...)" only for non-RectTransform objects and item="..." for filled icons. A method taking a PointerEventData must still be rejected when an ARG is supplied.